The end-to-end test only ever closes one finished game before opening the Armory, so it never shows how the Armory behaves once many finished games have piled up. The test should cover a player who has finished ten games. The Armory should still list the latest save, in its own slot after the earlier ones.

Right now the scenario sets the game to END_GAME, raises all nine quest lines to level 5, and calls CloseSave("Dawnbreaker") once. It then checks that the first Armory entry, m_menuEntries[0, 0], carries that name and that m_dots[2, 2] shows five dots. With only one save, the test cannot tell whether each finished game gets its own entry, or whether the later saves overwrite the first one. It also cannot tell how the Armory lays out a long list.

I will call CloseSave ten times with the same name, as a player who finishes the game repeatedly would. I will then assert that the entry at [0, 9] reads "Dawnbreaker". That pins down both that ten saves are kept and that the tenth sits in row 9 of the first column. Closing the saves through QuestManager itself keeps the test honest, so I am not building Armory state by hand. The dot check and the rest of the flow, replaying the arena with the save, stay as they are. Other files probably need to change so that CloseSave and the Armory handle this count, and I need to check how the Armory grid is sized.